In ObjectivePopUp, the field that holds the current objective is called `obj`. The name is terse and vague, and it reads poorly next to the other fields and next to the `ObjectiveController.Singleton.CurrentObjective` it is copied from. I'd like the field to have a clearer, descriptive name so the popup code is easier to follow and maintain. This is a readability cleanup only. Setting up the popup, showing the number-left popup and showing the deliver-intel popup must behave exactly as they do now.

The private field `obj` is set in `SetupPopUp` from `ObjectiveController.Singleton.CurrentObjective`. After that it is read in several places. `SetupPopUp` uses it for the translated description, the tutorial-objective comparison, `NumberToCollect` and the two `ObjectiveIcon` sprites. `ShowNumberLeftPopUp` uses it as a null guard, and `ShowDeliverIntelPopUp` uses it as a null guard and to get `SecondObjectiveIcon`. The abbreviation adds nothing. Renaming it to `objective` matches the type name and the concept, and the methods read more naturally.

I'm keeping this a pure rename of a private field. I'm not changing how the value is cached. `ShowDeliverIntelPopUp` already reads `ObjectiveController.Singleton.CurrentObjective` directly for the `FindAndDeliverTimedObjective` check, so one could argue for dropping the field and always reading the controller. But the field carries meaning: the comment says the number-left popup does nothing until `SetupPopUp` has set an objective. Reading the controller directly would change that guard, and it would also change which objective's icons are used if the current objective moves on. That is a behaviour change, not a rename, so I'm leaving it alone.

The field is private. Unity does not serialize a private field unless it is marked with `[SerializeField]`, and this one isn't marked in the lines I can see, so renaming it should not drop any scene or prefab data. I do still need to check there's no reflection or `SendMessage`-style access by name elsewhere, though that seems unlikely. Every use inside the class has to be updated so nothing still refers to `obj`. The empty tutorial `if` block stays as it is. Nothing new needs testing. A compile plus a quick check that the popup still shows its text, count and icons is enough, along with confirming that `ShowNumberLeftPopUp` still does nothing before `SetupPopUp` runs.